The connection-check and settings-change code in the MireFen UI module uses misleading names. The value returned by BeginSendMessages is called `response`, but it is only the pending asynchronous call, and the real reply comes from EndSendMessages. The single lambda parameter passed to each settings DtmOperation is called `action`, although it is the operation's context. Readers can easily mistake one for the other. The names should say what the values are, and CreateUserInterface should be tidied the same way. Behaviour must not change: the same messages, the same operations and the same execution types.

Today, when the view opens, the "CheckMireFenConnectionStatus" operation sends a CheckConnectionStatusRequestMessage through `_dtmUiMessaging.BeginSendMessages`. It stores the result in a local named `response`, then passes that to `EndSendMessages` to get `messages`. Only a reply of exactly one CheckConnectionStatusResponseMessage is acted on. The four settings methods (ChangeComPort, ChangeCommunicationTimeoutInSeconds, ChangeCommunicationRetriesNumber, ChangeMasterType) follow the same Begin/End pattern with a local named `response`. Each wraps it in a DtmOperation whose lambda parameter is named `action`, and each starts it on `_dtmOperation` with DtmOperationExecutionType.Single.

The naming is the problem. What BeginSendMessages returns is the handle for the asynchronous call, not a reply. Calling it `response` makes the line `var messages = _dtmUiMessaging.EndSendMessages(response)` look as if it unwraps a reply a second time. I will call it `asyncResult`, because that matches the Begin/End pattern and makes clear that the actual reply is `messages`. The settings lambdas' parameter is not an action either. The connection-check operation already names its first parameter `context`, and elsewhere a DtmOperation delegate takes a DtmOperationContext named `context`. So the one-argument lambdas here probably receive the same kind of context, and I will rename them to `context` for consistency. None of them uses the parameter, so the rename has no effect on what runs.

CreateUserInterface builds a MireFenView with its DataContext set to `_viewModel`, assigns it to `view`, and returns it on the next line. I will return the object initializer directly. The assignment to `_viewModel` stays before it, so the field is still set before the view exists.

The four settings methods are nearly identical, and I could pull them into one helper that takes an operation name and a request message. I am not doing that here. This pass only fixes names and removes one-use locals. A helper would change the structure of the operations, and its merits are worth judging separately. The comment saying settings changes bypass the scan group name, so Close does not wait for them, stays as written. The execution types stay as they are.

On edge cases: every rename is a local variable or lambda parameter, so nothing outside the methods can see it. The key thing to check is that each EndSendMessages call still receives exactly the object its own BeginSendMessages returned, and not one from another method. The null callback and state arguments stay as they are. The reply check in the connection operation is untouched, so any other reply shape still leaves IsConnected unchanged and starts no scan. The same kind of cleanup is being applied in the sibling classes: the HART transaction handling, the child-address code, the message handler, the function info, and the `_typeConfigurations` field. I will keep the naming choices consistent with those.

For testing, a fake `_dtmUiMessaging` should record what is sent. Each settings method should send one request message of the matching type carrying the given value. It should call EndSendMessages with the same async result that BeginSendMessages returned, and it should start one operation with Single execution. For the connection check, a single CheckConnectionStatusResponseMessage reply should still update the status. An empty or multi-message reply should leave it unchanged. CreateUserInterface should still return a MireFenView whose DataContext is the view model stored in `_viewModel`.